The daily spin streak misbehaves. If the last bonus login was on the same day of the month as yesterday but in an earlier month, the streak wrongly continues instead of resetting to x1. The payout multiplier is also overridden after the streak logic, so a streak at index 3 pays x4 rather than the expected x3. Streak and reward must match the real calendar and the intended multiplier values.

The "consecutive day" branch checks whether `lastBonusLogin.Value.AddDays(1).Day == DateTime.Now.Day`. That compares only the day of the month, so a login a month and a day ago passes as "yesterday" and the streak grows. Comparing `.Date` on both sides checks the full calendar date, which also handles month and year rollover correctly. After the if/else chain there is an unconditional `currentMultiplier = currentMultiplierIndex + 1`. It discards whatever the branches chose for `currentMultiplier` and forces index+1. I will drop that line so the branches decide the value. The reset branch already sets index 0 and multiplier 1 on its own. I still need to check that every branch that advances `currentMultiplierIndex` also assigns `currentMultiplier` itself.

The economy test expectation changes to `amount * 3` at index 3. I am also adding a case where the last spin date is one month and one day ago, and asserting that `currentMultiplier` comes back as 1.